The state classes driven by the finite state automaton do not agree on their lifecycle method names. GameSubmitState overrides Begin, OnStep, OnTransition, End and OnExit, and returns STILL_BUSY or TRANSITIONING, while its sibling states (walk, win, die, mine attack) each use their own different names. None of these line up with one shared StateBase contract. Every state should override the same set of hooks and return the same result values, so the automaton drives all states the same way. The submit flow's behaviour must stay exactly as it is today.

Today GameSubmitState works like this. Begin checks whether the player is top-rank and, only in that case, registers the server-result listeners, then marks the status as Submiting. OnStep snapshots the deck with CloneCardList and encodes the map before sending. On the non-top-rank and hot-seat paths it sets the status straight to Success. OnTransition returns TRANSITIONING once the status has left Submiting and STILL_BUSY while it has not. End removes the listeners for top-rank players. OnExit is an empty override. The logic is fine, but the names are private to this class. WalkState uses Init, Update, Finish, Exit and Exception. DieState uses ToString, OnEnter, Tick, OnExit and Reset. So there is no single vocabulary the automaton can rely on.

I plan to rename each override onto one StateBase set of hooks: GetName, OnStart, OnUpdate, Run, RunExitCallback, Enter and, where a state needs it, RunEnterCallback. The results become TerminateResult and KeepCurrentStateResult. Another option would be to keep the old names as forwarding aliases in the base class. That would keep several parallel vocabularies alive and let overrides silently miss the slot the automaton actually calls. So I rename in the subclasses. For GameSubmitState the mapping is Begin→OnStart, OnStep→OnUpdate, OnTransition→Run and End→RunExitCallback. Its empty OnExit takes the Enter slot and stays empty. Each base call inside an override has to follow its new name, so base.Begin becomes base.OnStart and so on.

The behaviour must carry over exactly. Run still terminates only when the status is not Submiting and keeps the current state otherwise. Listener removal in RunExitCallback still depends on delegates built from the same method and target comparing equal to the ones added in OnStart. Both sides must stay guarded by isTopRankPlayer so they remain paired. The comments that name Begin, OnStep, OnTransition and End need updating too, or they will point at methods that no longer exist. The other state classes and their helper calls (animation playback, tile setters, the automaton's state-change call) move in the same sweep. Any remaining callers of the old names elsewhere still need a check.

A test should cover four things. For a non-top-rank player, Run terminates right after OnUpdate. For a top-rank player, Run keeps the current state until a success or failure event arrives. The deck snapshot is taken in OnUpdate. After RunExitCallback, firing GAME_SUBMITED_SUCCESSFULLY no longer reaches the state.